The scrolling preview gets its position from fields whose names do not match their contents. previewHeight holds the show area's left edge, previewWidth holds its top edge, and previewRotation holds its height. A comment near the load code has to explain this mapping, and every draw call reads as if it puts a height where an x-coordinate belongs. That makes the animation code hard to check and easy to break. The fields should be named for what they are, and the preview must scroll and stop exactly as it does now.

Right now the load routine copies objShowWindow.ShowAreaLeft into previewHeight, ShowAreaTop into previewWidth and ShowAreaHeight into previewRotation. A comment there warns that whatever reads these fields depends on this cross mapping. The tick code depends on it. It compares previewBitmap.PixelHeight and ShowTick against previewRotation. It builds each DrawImage rectangle with previewHeight as x and previewWidth (while not running, plus previewRotation minus ShowTick, and in the second branch minus ShowCounter) as y. It sets IsShowRunning once ShowTick, or ShowCounter plus ShowTick, equals previewRotation. The behaviour is coherent. Only the names are wrong.

I could instead rewrite the load to fill the existing fields with values that match their names. That would not help, because nothing here is a width or a rotation. The data is a left edge, a top edge and a height, so the fields should be called showAreaLeft, showAreaTop and showAreaHeight, matching the source properties. Then the misleading comment can become a plain note on what the three values place.

This is a rename only, so every comparison and rectangle expression stays the same apart from the identifiers. Both branches change: the one where the bitmap is at least as tall as the show area, and the partial one that subtracts ShowCounter. In each, the ShowTick increment guard, the two DrawImage calls and the IsShowRunning check must all switch together. If I miss one, I get a subtle bug, such as x read from the top edge. The field declaration and the load site change with it. I still need to search the project for any other reader of the old names, and probably for places like reset code.

A test should load a show window whose left, top and height all differ. It should then step the timer and check that the drawn rectangle starts at x equal to the left edge. In the non-running case it should start at y equal to top plus height minus the tick, and its height should equal the tick. IsShowRunning should flip exactly when the tick, or the counter plus the tick, reaches the show area height.